When a player's device uses a locale with a comma as the decimal separator, such as German, the played time is uploaded with a comma instead of a period. The leaderboard then gets a malformed time. The upload should send the time in one format, whatever the device locale.

When a score is uploaded, GameManager builds post_url by concatenating name, score, level, playedTime formatted with ToString("F3"), and the hash. That call uses the current culture. Under de-DE the time comes out like "300,500" rather than "300.500", so the value sent to the server depends on the device locale. The fix is to pass CultureInfo.InvariantCulture to the same "F3" format. That keeps three decimals and always uses a period. I considered forcing the culture globally, but that would touch every other formatting call and is heavier than this one argument. Score and level are integers, so their ToString output is probably fine as it stands.

The reading side needs matching work. HallOfFame's time parsing should also use the invariant culture, and its parsing should tolerate bad rows. A test should set CurrentCulture to de-DE, trigger a death upload, and check that the stored time matches digits, a period, then exactly three decimals.